Winning a fight against more enemy bands than the battle results screen has slots for should still bring up the results. It should list as many defeated bands as fit and offer the button to finish the fight, so the player is never stuck after a win.

The fight tests here cover a won fight and a lost fight, but none where the number of defeated bands is larger than the number of unit slots on the results screen. I suspect the results code fills one slot per defeated band without checking the count. With one band too many, it probably fails before the Done button appears. I still need to look at that code to confirm. I want it to fill the slots it has and quietly drop the rest. Growing the screen to fit any number of bands would be a bigger layout change, and listing what fits is enough for the player.

To test it, I set up a necromancer enemy (EnemyMage, level 1, 8 HP) with five Undead bands of one skeleton each. I enter "Level_08_Act2_chapter_1" and kill every non-mage band at once with performHit for its full HP. That way the outcome is fixed rather than left to the fight. Then I call FightToTheResults and take a screen dump. The test should check that the "UnitDefeated4" slot shows a stack of "1", which is probably the last slot, and that DoneFightButton is present.